In this class's DeleteChild, passing an object reference held in MacMulticastAddressRefs or VlanRefs is not handled. The reference is never detached and can end up at the "not a child" fallback. DeleteChild should remove entries from these reference collections as it already does for Annotations, and a null argument should also clear them.

Right now DeleteChild walks the owned aggregations in order. It checks Annotations and then VariationPoint, and probably other members further down, but it never looks at the two reference collections MacMulticastAddressRefs and VlanRefs. So an IMacMulticastGroupObjectRef or IEthernetPhysicalChannelObjectRef cannot be detached through the generic path. A null argument, which is meant to clear every child, leaves them alone as well. The matching classes are being extended the same way, for example the port class that gains MacMulticastAddressRefs and PncMappingRefs. I'll keep to the existing pattern here: test Contains with an `as` cast, forward to the collection's IAutosarObjectBase.DeleteChild, and return early when the argument is not null.

I place the two blocks after Annotations and before VariationPoint, so the else/throw branch below keeps rejecting foreign objects. With a null argument, control falls through every branch, and both collections get cleared along with the rest. An object of the wrong type becomes null through the `as` cast. Its Contains check then presumably returns false, which I should confirm. Tests should cover three things: deleting a ref from each collection removes exactly that entry and returns without throwing; a null argument empties both; an unrelated object still hits the out-of-range exception.